The navigation list item quietly swaps a null values array for an empty one and skips null cells with extra checks. This hides caller mistakes: a row shows up blank instead of failing where the bad data came from. The item should keep exactly what it is given. Drawing and measuring should lose the duplicated null guarding.

The `Values` setter turns a null assignment into `new string[0]` before calling `Invalidate()`. Painting skips any column whose value is null. Height measuring wraps `MeasureString` in the same null check. The substitution means a caller who passes null by mistake gets an empty row and no signal. I want the setter to store the value as given, so the problem shows up on the next paint or measure, where `Values.Length` is read. I prefer this over throwing in the setter, because that would change the contract for any caller that sets null briefly. That use still needs a look across the project.

For single null cells, I think the per-element guards are redundant. `Graphics.DrawString` and `MeasureString` probably already treat a null string as empty, drawing nothing and measuring zero. So both loops can call them directly. I still need to confirm that on the target framework. Tests should check two things. An item whose array holds a null entry still paints and sizes like an empty cell. Assigning a null array now fails on paint or measure rather than rendering blank.